In the RelatedLine sample, the form fails as soon as it loads: it styles a second column header that does not exist. Separately, starting a related line (連結) from the bar's context menu does nothing. The form should load with its second column styled, and linking from the menu should work.

frmRelatedLine_Load sets Font.Bold on ColumnHeaders.Item(1) and Font.Italic on Item(2). The comment I am adding to Load says the designer state held a second column header, so I infer that at runtime there is only one and Item(2) has nothing to return. I will add a header with ColumnHeaders.Add(null, null) right before the styling, rather than drop the italic line, because the sample is meant to show a second, italic header.

In the mouse handler, the right-click branch calls menuPiece.Show(tvSample, ptPoint), then breaks. Show is modal, so the 連結 item runs inside it and records a pending line start. After the break, code further down resets that pending start, so the link is lost. I will return right after Show so the reset is skipped. I still need to check that nothing else after the switch is needed on this path. Tests should load the form, check that headers 1 and 2 are bold and italic, and pick 連結 from the context menu, then click a second bar and confirm a line is added.